When a wall layer outside the core boundary is traced to the layer of the connecting wall where it ends (the PT4-4 case), the answer comes from a simplified joiner and can be wrong. It should stop at the first layer it cannot run through, by function priority and core rules.

In this loop, a core-boundary layer breaks out and is handled further down. Any other layer returns early through `LayerByPriorityJoinerSimpleImplementation.GetConnectedLayer`, and the caller passes `currentWallIsLNotButt` explicitly. That simple path is probably what gives wrong stopping layers for non-core layers. I want the same early return to go through `LayersByPriorityJoiner.GetConnectedLayer` with the same walls and vectors, so there is one priority rule instead of a parallel shortcut. A layer passes another only if the other's function number is no higher. A core layer never passes a non-core one. The two new cell and table types hold that rule, along with the row/column orientation.

I drop `currentWallIsLNotButt` from the call. The table keeps that flag itself, so the joiner probably works out orientation on its own. I still need to confirm it does. Edge cases: a layer that runs through every layer gives null, and so does a layer not found in the table or an empty table. Callers must handle null. Tests should cover an L joint and a butt joint where a non-core finish layer stops at the first higher-priority layer, and a case where it passes everything.